The FacturX validator code has naming that makes it hard to read and search. Several private members carry misspellings ("Manadatory", "Unkown", "Doesntmatch"). The addressing line appears under a cryptic abbreviation, "addrline". Some locals have names that mislead: "ourAddrLineValidation" and "theirAddressinglines" suggest an ours-versus-theirs split that does not exist, and a variable holding a schema directory is called as if it were an index schema path. I want these spelled correctly and named for what they hold, so the validation flow reads clearly. Behaviour, messages and log output must stay exactly the same.

In the additional validator, the seller and buyer paths both go through one private helper. It pulls the SIREN and SIRET from the actor node and reads the routing code. It then asks `_addressinglinesValidator.ExtractAndValidate` for the electronic address and builds a `FacturXAddressingline` from those parts. The logic is fine. The naming is not: the helper is `ExtractAddrline`, the parameters and locals are `addrline`, and the result of the inner validation is `ourAddrLineValidation`. The constructed line is `theirAddressinglines`, plural, although it is a single value. Alongside that sit typos in method names: `SirenIsManadatoryError`, `SellerValidationUnkownAddressingLineError`, and `AddressinglineDoesntmatchWithSiren` on the addressing-line validator. Someone searching for "Mandatory" or "Unknown" misses them, and the mixed abbreviations make the same concept look like several.

So this is a rename-only pass. I spell out "addressingline" everywhere the abbreviation appears, to match the existing `FacturXAddressingline` type and the `_addressinglinesValidator` field. I fix the three misspelled method names. I rename the two misleading locals after what they hold: the validation result of the addressing line, and the freshly extracted line. I also consider introducing a small value type or merging the seller and buyer error helpers. I reject that here, because this work should carry no behavioural risk and be reviewable at a glance.

The same cleanup applies to neighbouring files with the same problem. In the FLUX10 detection, the `XmlReader` is named `stream`, so it becomes `reader`. In `CreateFlux10SchemaSet`, `indexSchemaPath` actually holds the FLUX10 schema directory. In the party identifier lookup, `tppIdentifier` is really the array of the party's IDs. The processing-instruction constant `Processing_Instruction_Value` is the note subject code "BAR" and does not follow C# constant casing. In the CDAR validator, `docDocumentElement` is simply the root element. Only names change in each case; the constant keeps the value "BAR".

The edge cases to check are all about naming, not behaviour. `ExtractAddrline` returns a named tuple whose first element is called `addrline`. The callers I know of deconstruct it positionally into `sellerAddressingLine` and `buyerAddressingLine`, so renaming the element is harmless. I still need to grep for any `.addrline` member access on the tuple. All renamed methods are private, so nothing outside the class binds to them, though test code using reflection would still need a look. The structured log templates keep the placeholder `{AddressingLine}` and the same message text, so log queries are unaffected. The user-facing error strings, in both French and English, and the dynamic parameter keys "seller-addressingline" and "buyer-addressingline" must stay byte-for-byte identical. Only the interpolated variable name changes, not its value.

I also watch that no rename introduces a shadowing collision. `addressingline` as a local in `ExtractAddressingline` sits next to the type `FacturXAddressingline`, which differs in case and prefix, so there is no clash. In `ExtractAndValidate`, the local keeps the same scope and null-checks as before. The length comparison against 9 and the prefix check with `actor.Identifier` and "_" are untouched.

For tests, nothing new is strictly required, because the compiler enforces consistency. The existing tests should pass unchanged, and that is the point to pin down. Seller and buyer mismatch cases should still produce the same dynamic-parameter text. A missing seller SIREN should still yield the mandatory-SIREN error, including through the `ArgumentException` catch path. An empty seller addressing line with the "ValidateAddressingline" feature enabled should still return the empty-addressing-line error. If any of those tests assert on exact message strings, they protect against accidental wording changes during the rename.